The waviness tare offset that comes out of the taring routine is wrong. Per ROI it should be the mean, across consecutive image pairs, of the absolute difference in standard deviation between one image's waviness data and the previous image's. Instead the value depends on how many elements the waviness array has, and it shrinks sharply as arrays grow. With 3 images and 4 elements it ends up divided by 16. Every later waviness reading is corrected with this offset, so it needs to be the plain per-ROI mean and not depend on array length.

Right now the per-ROI accumulation into averageDataHolder sits inside the loop over waviness elements. For every image after the first, the same term is added once per element: Abs of the StdDev of this image's ROI data minus the StdDev of the previous image's. The division by numberOfImages - 1 is also inside the per-element loop of the finishing pass. So the sum is inflated by a factor of the element count, and the result is then divided by (numberOfImages - 1) raised to the element count. The existing comment already says this: 3 images and 4 elements give a divisor of 2^4 = 16. The tare data averaging in the same loops is fine. ROI_Waviness_Tare_Data is summed per element and divided by numberOfImages per element, and that stays as it is.

The fix is to move both operations out to ROI level. In the accumulation pass, the term for Image_Counter != 0 is added once per ROI, just before the element loop. In the finishing pass, averageDataHolder[ROI_Count] is divided once by numberOfImages - 1 after the element loop, before it goes into ROI_Waviness_Tare_Offset. That gives numberOfImages - 1 terms per ROI, divided once, which is the intended mean. One side effect is that the two StdDev calls now run once per image and ROI instead of once per element, which is also cheaper.

There are edge cases. If a ROI's waviness array is empty, today nothing is ever added to the offset. After the move, the StdDev difference is added regardless of the element count. I should check how StdDev behaves on an empty array. With numberOfImages of 1 no terms are added and the divisor is zero, so the offset comes out NaN. That happens both before and after this change, so I'll update the comment to describe it correctly. It still deserves a separate look.

A test should feed known ROI waviness arrays for several images. It should then assert that ROI_Waviness_Tare_Offset equals the mean of the absolute StdDev differences between consecutive images, and that this value is the same whether the arrays have 1 element or many. It should also check that ROI_Waviness_Tare_Data is still the element-wise mean over all images.